The discovery test classes for contacts, billing, customer detail and the SaaS launcher each mix two things. One is the page walked through as a user would use it. The other is a long fact that probes the server's access and validation rules with status codes. Their summaries also cite issue numbers that mean nothing to a reader of the code. We want each of these classes to tell only the user's story, with a summary that matches, and nothing left behind that only the dropped rule checks needed.

Today the class summary in ContactsTests says it covers the contact page as a client uses it, the blocks each kind of user sees, and "the rules the server keeps". It also tags the class with "(issue 25)". The last fact in the class, The_checks_read_the_own_tier_in_force_and_a_premium_call_back_needs_premium_and_a_licence, is not a user journey. It signs in a client and a reseller, then asserts raw status codes and values from several appointments endpoints: licences, isPremium, countrybylicences, hasAssistance, premiumCallBack and callBack. It ends by checking that no call-back was stored. BillingTests, CustomerDetailTests and SaasLauncherTests follow the same pattern: journey facts first, then one or two facts about server rules.

The problem is one of scope. These classes are meant to describe what a user does on a page. The rule facts sit beside the journeys but are written in a different style: endpoint URLs and HttpStatusCode assertions instead of page steps. That makes the files harder to read, and it is why the summaries grew the extra clause. The issue numbers in the summaries are just as out of place. I am taking the rule facts out of these four classes and trimming each summary to describe only the journey. I am not rewriting the rule facts as page steps, because they do not map to anything a user can do. Whether these rule checks should be kept somewhere else is a separate question and still needs a look.

In ContactsTests I remove that last fact and fix the summary. The preceding fact's closing lock block stays, and its DoesNotContain assertion on the AppointmentTicketExpert ticket for PRO001 is untouched. In the other classes I also remove constants that only the removed facts used: Expert in BillingTests, and Marc and Hugo in SaasLauncherTests. In CustomerDetailTests, Expert is probably still used by the journey facts, so I will check before touching it. Usings and types such as HttpStatusCode, WebCallbackDto, PaginateQuery or Condition may now be unused in some files. I need to look at each file, keep the warnings clean, and avoid removing anything a remaining fact still uses.

There is no new behaviour to pin down. What matters is that the remaining journey facts still build and pass unchanged. The shared WebApplicationFactory fixture also needs attention. The removed facts touched the shared Store (for example, the trial creation in CustomerDetailTests). So I should make sure no remaining fact depended on state they left behind, or on the order in which they ran.